In the retention time alignment code, several locals carry the throwaway name `temp`. This happens in the loops that find the lowest and highest isolation window edges across the found scan definitions, and in the routine that finds the local maximum intensity before the half-height search. The generic name hides what each value means and makes the code harder to review. Each should carry a descriptive name, and behaviour must not change.

Two loops compute the overall precursor range. Each takes `def.PrecursorMz` plus or minus half of `def.IsolationWidth`, stores the result in a `temp`, and compares it against `min_precursor` or `max_precursor`. Calling these `low_edge` and `high_edge` states that they are the lower and upper edges of each isolation window. In the peak width routine, `temp` starts at 0. It is updated together with `nominal_local_max_index` whenever an intensity inside the clamped window around `nominal_index_for_peak` is strictly greater. It then feeds `half_intensity`. That makes it the local maximum intensity, so `local_max_intensity` fits. The same kind of renaming is going on elsewhere in the codebase (for example `bb`→`worker`, `of`→`neighbor_offset`), so this matches that effort.

This is a rename only. The strict comparisons, the initial values (`float.MaxValue`, `float.MinValue`, 0) and the 0.5 factor all stay exactly as they are. One quirk remains: because the maximum starts at 0, the index falls back to `nominal_lower_index` when no intensity is positive. That behaviour is unchanged. Each name is local to its own loop body or method, so there is nothing to collide with. No callers are affected, and nothing else needs editing. No new test is needed. The existing alignment and peak width tests, if present, should pass unchanged, and a clean build confirms that every use was renamed.